The Point Labels picker forgets the order in which columns are ticked. If I tick "Name" and then "Group", the labels may be drawn in some other order, and the chip summary does not reflect my order either. Labels should follow the order I ticked the columns, both in the stored point labels and in the chip's text. Reopening the picker, Select All (button or Ctrl+A) and dropping columns that no longer exist should all keep working as before. The picker code itself is hard to follow because many of its helpers have unclear names, and that should be fixed too.

Right now `AddPointLabelsPicker` reads the stored `PointLabelsState`, copies its column names into a `HashSet<string>`, and passes that to the generic `AddColumnPicker`. A hash set has no order, so the ticking order is lost before anything is stored. On commit it maps the names through `ds.ColumnIndex`, keeps indices that are `>= 0`, and calls `SetPointLabels`. The wrong order is built in from the start, because the selection type cannot hold an order.

There is already an ordered picker state class in this file. It keeps a `staged` list, copies it into `selection` when committing, rebuilds the summary, and supports an `excluded` set, a `maxSelections` cap, a none row, and a summary override. So I will use that class for point labels instead of adding order to the generic picker. The trouble is that the class and its members have names I can't read: the class is `bdr`, and its members include `mch`, `mca`, `mcf`, `mcb`, `mce` and `mcc`, plus an `mbv` that is clearly the owning control bar. To build one from `AddPointLabelsPicker` I need names people can understand. So I am renaming the class to `OrderedColumnPickerState`, and the members to `SelectAllFiltered`, `SummaryFor`, `Rebuild`, `UpdateCount`, `BuildColumnRow`, `BuildNoneRow` and `owner`. The row class becomes `OrderedVariableRow`, probably so it is not confused with the unordered picker's rows. `VariableRowFactory` now refers to the renamed type. The doc comment on `OnSelectAllClick` has to follow the rename. I am also declaring a `LiveChipFace` enum next to these types for the chip appearance styles; other code probably uses it.

The code that stores the point labels currently filters with `.Where(baz.lrq.lsv)`, which is an opaque delegate reference, and it is unclear what rule it applies. The comment above it says names that map to no index are dropped, and the old picker code used `i => i >= 0`. So I am writing that lambda inline, which makes the rule visible and consistent. The call still passes `""` as the third argument to `SetPointLabels`. In the other file, the new `AddPointLabelsPicker` sets up a `PointLabelsChip` with a `List<string>` selection. It builds the ordered state with `allowNone = true`, uses the chip's `Summary` as the summary override and `Apply` as `onCommitted`, and hooks up the popup events itself.

Several behaviours must stay exactly as they are. `OnChecked` adds a column only if it is not already staged, so the order of first ticking is kept and nothing is duplicated. Unticking removes the column. Checking calls `Rebuild` then `UpdateCount`, and unchecking calls them in the reverse order; I keep both orders as they are. Ctrl+A does nothing special when the search box has focus and holds text, so the text box can select its text. When nothing is staged but a selection is required, the fallback is `requireSelectionDefault` if it is not excluded. Otherwise it is the first non-excluded column whose `ColumnTypeResolver` result is not "date", and failing that, any non-excluded column. With a summary override, the summary text is rebuilt even when nothing changed.

Opening the popup resets `staged` from `selection` and clears the search. That means a cancelled edit does not leak its order into the next opening. Apart from this file, the shared `PickerParts` helper and `ColumnPickerLabels.Resolver` are passed plain values (a title and summary text, and the columns with a label function) rather than the ordered state. Any other users of the renamed members probably need updating too, and I still need to check the rest of the project for them.

A test should tick columns in a non-alphabetical order, for example C then A, and check that the labels are stored, and the summary reads, in that same order. It should also cover these cases. Unticking a middle column keeps the order of the others. A stored name that no longer resolves is dropped, because its index is `< 0`. Reopening after closing without applying restores the committed order. Ctrl+A selects the filtered columns when the search box is empty, and leaves the text box alone when it holds text.